The dictionary that this method fills carries only the creative-mode flag and the level details. The player's favourite status for the level and whether the player created it are left out. Consumers of the dictionary need those two flags as well, so they should be written in alongside the existing entries.

The method writes IsCreativeModeLevel with Add and writes LevelDetails as null. When isCreativeModeLevel is true, it then sets LevelDetails to levelDetails.ToDictionary(). The class already declares key constants, PlayerIsCreator among them and probably IsFavouritedByPlayer too. The method seems to take isFavouritedByPlayer and playerIsCreator, but it never writes them, so anything reading the dictionary never receives those flags. The fix is to Add both values next to the existing Adds.

I'm keeping Add and not using the indexer, so the method stays consistent with its current contract of throwing on a duplicate key. The summary comment now says "either key", and that needs to become "any of these keys". I'm putting the new Adds before the creative-mode branch so the flags are present for non-creative levels too. A test should check that all four keys exist for both creative and non-creative calls, that the two flags round-trip, and that a dictionary already holding PlayerIsCreator throws. Callers that pre-populate these keys probably still need a look.